The UI test helpers find windows by their text, but when several visible windows share a name they pick whichever the search lists first. A dialog and its own control, or a dialog's OK button and a message box's OK button, can then be confused. Lookups should return the form itself and clicks should hit the newest matching window. The purchase-page stub link should also resolve.

Right now `Window(name)` waits until `Windows(name)` returns something and then takes element zero of the search output. I can't count on that order. When a form and one of its controls carry the same text, or a message box's OK button appears over a dialog that has its own OK button, the result depends on how the search happens to list them. The new licence and settings tests hit both situations. They take geometry from `Window("Enter Code")` or `Window("Font")`, which has to be the form. They also `Click("OK")` while an earlier OK is still visible, and that click has to land on the latest one. So I will parse the ids as longs and sort them, on the assumption that lower ids are older. `Window` then returns the oldest by default, and `Click` asks for the newest through an optional flag. I'm making it a flag rather than a second helper so existing callers need no edits.

Separately, the purchase-page symlink is created from a path that still contains "../..". A symbolic link stores that text as-is, so it is probably read relative to the link's own directory and breaks. Passing it through `Path.GetFullPath` stores an absolute target. The tests that open the purchase page should then find its log file.